Every host-driven menu test spells out its own start sequence, and not all of them get past the licence dialog that a first start shows over the main menu. Each test should begin from a started main menu, the same way, with timings unchanged.

Today each test in MenuProfileTests calls Game.Run and opens with "wait 5". Only the daily-reward test then clicks accept, and it waits 5 more seconds before its first screen. The Back/Escape test never clicks accept, so its clicks and Escape presses are made with the dialog still open. Accept closes the dialog a second later and then starts the menu, so this is one start step that every test repeats by hand.

I am adding RunAccepted on Game. It prefixes "wait 5", "click accept", "wait 1" to the test's own commands. A StartHere does the same step for tests that drive the game in this process. I am using a shared helper and not a fixed "wait 5" in each test, so the start is written in one place. For the daily test I keep the timing by passing "wait 4", because 1 plus 4 gives the same 5 seconds after accept. The shop, battle and battle-end tests move to RunAccepted as well. The Land helper drops its own "wait 5". The assertions themselves stay as they are.